The ACR report tests never check the "GET" action of SaveUpdateGetAnnualConfidentialReport when the staff member has no saved report. Add a check that such a request comes back with the "record not exist in database" message, so a regression there gets caught.

The existing test saves an annual confidential report for one staff member through a `save` object. It then uses GetStaffRecordWithACRSubmitted to assert that this staff member shows as submitted and `other` shows as not submitted. Nothing checks what SaveUpdateGetAnnualConfidentialReport returns for Action "GET" when the staff has no record. That miss path is what callers probably hit most often, and its message is what they see.

The simplest setup reuses the same test. It already has a staff member, `other`, who is known to have no report, and a `save` object with the branch and session filled in. I only switch its Action to "GET" and its StaffId to `other`, then assert that responseMessage equals "record not exist in database" exactly. Building a new fixture would repeat setup without covering anything more. No production code changes. The assertion fixes the exact message text, so any later rewording has to update this test too.